The policy administration pages look up their localized strings from the policies text resource by bare numbers, for example 34 for the "configure range" caption and 25–28 for the spam score range labels. Reading a call tells you nothing about which text it shows. The same number is repeated in several places, so a wrong digit shows the wrong label and nobody notices. I want every policies text lookup in the range dialog and the related policy screens to name the text it means. What users see on screen must not change.

In the range configuration dialog, BuildPage sets the dialog Title from PoliciesTextResource.GetText(LanguageID, 34). It then builds the configuration table from literal HTML fragments around _rangeSlider, _txtMinSpamScore and _txtMaxSpamScore. The labels in those fragments come from texts 28, 25, 26 and 27, and each call is written out fully qualified with a number. The same kind of number appears in the policy data list: 34 for both configure buttons, 35 for the min/max range description, and 32 for the "applies to all mail filters" note. The policy page and the policy actions control do the same with 2, 18, 19, 10 and 11. Nothing stops someone from typing 35 where 34 was meant. The comments that apologise for this, such as "the same resource 34", show how fragile it is.

My plan is to give each of these IDs a named integer constant on PoliciesTextResource and pass that constant to GetText. An enum would be more strongly typed, but GetText takes an int, and a separate enum would need casts everywhere or a change to GetText's signature. Named constants keep the call shape exactly as it is and only change the argument. In this file I keep the fully qualified style the surrounding code already uses, rather than adding a using directive in a change meant to be mechanical.

The main risk is mapping. Each constant has to hold exactly the number it replaces: configure range is 34, policy action range description 28, spam score range 25, minimum 26, maximum 27. On the other screens, the min/max format string is 35, apply-to-all-filters 32, current policy 2, no mail filters available 18, choose mail filter 19, no policy actions available 10, and choose policy action 11. The 35 format string takes RangeMin and RangeMax as {0} and {1}, so its placeholders must stay as they are. The CommonPhrases.GetText(this.LanguageID, 35) call on the policy page belongs to a different resource class, so I leave it numeric. I must not confuse it with the policies 35.

Other places still need a look. The comment here about text 30 for SpamLevel ranges and text 31 for other action types points to further numeric lookups further down BuildPage. I should decide whether to convert those as well, or at least keep the comments accurate. The "resource 34" comment in the data list will read oddly once the code uses a name. I should also search the project for any remaining PoliciesTextResource.GetText calls that still pass literals.

A test should assert that each new constant equals its old integer. For each one, it should also check that GetText returns the same string for a given language as the literal did. This shows the rendered title, labels, button captions and dropdown placeholders are unchanged.